When a GUID is formatted in base64 form, the Mid and Sequence fields come out wrong: whatever values they hold, their part of the 18-character string looks the same, so different GUIDs can produce identical text. The base64 output of the packed (raw) GUID formatter is also inconsistent: its hex output byte-swaps each field like the regular formatter, but its base64 output does not. Both base64 outputs should encode the real value of every field, in the same byte order as the hex output, so that formatted identifiers are unique and match each other.

In FormatGuid's base64 branch a single uint p holds each field after swapping. For High and Low it is passed to BigEndianConverter.a and four bytes are encoded. For Mid and Sequence, SwapUInt16's result is widened into p, so the uint overload of BigEndianConverter.a is chosen and probably returns four big-endian bytes. The existing comment says only the first 2 bytes of that array are encoded. For a value that fits in 16 bits those are the high-order bytes, which are zero. The swapped Mid and Sequence values therefore never reach the output, and every GUID encodes those segments the same way. FormatRawGuid has a separate problem. Its doc comment says its hex branch swaps each field, but its base64 branch converts High, Mid, Low and Sequence unswapped, so its base64 and hex forms disagree in byte order.

The smallest fix for FormatGuid is to narrow p back to ushort at the two 16-bit call sites. That selects the two-byte overload, so the bytes encoded are the actual swapped value. I could give p a different type or use a separate ushort local for the 16-bit fields. Casting keeps the shared variable and the existing call pattern, and the narrowing is lossless because SwapUInt16's result fits in 16 bits. I'll rewrite the comment so it describes the narrowing instead of documenting the bug. For FormatRawGuid, I'll wrap each field in SwapUInt32 or SwapUInt16, matching the hex branch and FormatGuid, and update the summary to say that both branches swap. This relies on SwapUInt16 returning a ushort so the two-byte overload is picked when its result is passed directly. That is probably the case, but I'll confirm it.

The segment lengths passed to EncodeBase64 stay the same, so the output should still be 18 characters with the 6/3/6/3 split. Any code that parses these base64 strings back, or stored values produced by the old output, may assume the zeroed or unswapped layout. That needs a look, and a matching change may be needed elsewhere.

Tests should use GUIDs whose Mid and Sequence are nonzero and differ. They should assert that the base64 strings differ and that each round-trips through whatever parser exists. They should also check that FormatRawGuid's base64 output matches FormatGuid's for the same logical GUID, that its byte order matches its own hex branch, and that the length stays 18.